The entry import form does not compile because it refers to several message texts, a message title, a version text and two template folder names that nothing defines. The real values are unknown. The form needs to build and run without inventing texts or changing its behaviour.

EntryImportForm builds the template path from CartellaDatiTabelle and CartellaModelliPrs, joined with _path_sep, then tipoModello and "_Template.xlsx". Neither folder name resolves. The form probably also uses MSG_14, MSG_33, MSG_89, MSG_90, MSG_92, MSG_152, MSG_TITLE and appverNew, which I still need to confirm in the rest of the form. ModConstant already handles unknown texts the same way: SiglaProdotto, DGSistema and StringaCUnità each hold their own name. I follow that pattern and declare these names as Public Const strings in the same module, with a comment naming the entry import as their user. Making up Italian messages or real folder names would only hide the gap.

One edge case matters. The template path will literally contain folders called "CartellaDatiTabelle" and "CartellaModelliPrs". So File.Exists will probably fail on real data until the true names are known. A test should check that each constant equals its own name and that the built path has those segments in order.